Form1 has three drop targets that accept dropped files: JavaLoaderBox, DataGridView1 and the PlayBook's DragDropBar. Each one has its own DragEnter handler, and the handlers do the same thing. This should be cleaned up so that one place decides whether a drag is accepted. Dropping files on any of the three targets should behave exactly as it does now.

At present JavaLoaderBoxDragEnter handles JavaLoaderBox.DragEnter. It sets e.Effect to DragDropEffects.All when the data includes DataFormats.FileDrop. Otherwise it leaves Effect at None. DataGridView1_DragEnter only forwards to JavaLoaderBoxDragEnter. DragDropBar_DragEnter, in the PlayBook drag-and-drop region, repeats the same FileDrop check inline. The drop logic differs between targets (.cod files versus .bar/.apk files), but the enter logic is identical, so keeping three copies only invites drift.

I'll add DataGridView1.DragEnter and DragDropBar.DragEnter to the Handles clause of JavaLoaderBoxDragEnter, delete the two other handlers, and update the summary to name all three controls. Keeping the existing name avoids touching anything else that may refer to it. Renaming the method would read better, but whether that is safe still needs a check. A test should confirm that dragging files over each control shows the copy cursor and that non-file data is still rejected. DragEnter performs no extension check, so filtering .cod versus .bar/.apk still happens only on drop.